The idea thumbnails in the generated HTML email come out with broken image links. Each illustration path should have only its leading slash turned into the base address, so that a path like "/images/T1_x.jpg" becomes the base address followed by "images/T1_x.jpg". Today every slash in the path is replaced by the base address, which mangles any path containing subfolders. Recipients then see missing images in all three idea sections of the email. The links should resolve correctly while the rest of the email stays unchanged.

In the email-building code there are three loops, over ListCompo1, ListCompo2 and ListCompo3. Each one builds an Idea, gets its illustration with GetIllustration("T1_"), and then calls sIllus.Replace("/", adresse_base). Replace acts on every occurrence. A relative path that has more than one segment gets the base address inserted at each separator, and the result is a garbage URL. The first loop even has a comment saying that every slash is replaced, not only the leading one, which describes the bug rather than a wanted behaviour. The intent is plainly to turn a root-relative path into an absolute one.

My fix keeps the substitution but applies it only when the path starts with "/". In that case it becomes adresse_base plus the rest of the path after the first character. Otherwise the string is left as it is. I use StartsWith with Substring(1) rather than a regex or a Uri combine, because it states the intent directly and needs no new helpers. Paths that are already absolute, or that have no leading slash, now pass through untouched, where before they were corrupted. I assume adresse_base ends with a slash, since the old code swapped the leading "/" for it. That is probably right, but it is worth checking where adresse_base is set. I replace the misleading comment with one that matches the new behaviour. The same change goes into all three loops so they stay consistent. The hex id URL and the HTML encoding of the title are left alone.

A test should cover an illustration path with nested folders and check that the base address appears exactly once, at the front. It should also cover a path with no leading slash and check that it comes back unchanged. If GetIllustration can return null or an empty string, an empty string simply passes through, and null would throw here just as it did before.